When a file-type property in the SetupPOS properties points into a folder that does not exist, opening it for writing fails. The code should log the warning, fall back to the property's default path, and report an invalid default as a SetupPOSException. Instead, the error currently escapes unhandled.

The writer opens a FileStream in FileMode.Create with FileAccess.Write on the configured path, m_objProperties[strKey, objPropertyInfo.Value]. If that fails, it is supposed to log a warning and retry with objPropertyInfo.Value. If the retry also fails, it throws a SetupPOSException saying the key's default value is invalid. Both handlers catch FileNotFoundException. Create mode makes the file when it is missing, so a missing file is probably not the failure that occurs here. A missing parent folder is, and that raises DirectoryNotFoundException. So the fallback probably never runs, and the raw exception escapes to the caller.

I'll change both catch clauses to DirectoryNotFoundException and leave the logging, the fallback and the exception message alone. A broader IOException catch is another option, but it would also swallow sharing and disk errors that probably aren't "not existing FILE" cases, so I'm keeping the narrow one. A test should set a path under a missing folder and check that the default path is used. A second test should make both paths point at missing folders and check that SetupPOSException is thrown.